The host test harness ignores the results of the parser calls. When LoadAndParse fails on a resx, or GetControlCount fails for a section, the harness carries on with empty or garbage data. It then crashes or reports confusing results further down, far from the real cause. I want each of these failures printed to the console along with the error code and message that come back. After a failure the run should stop with a distinct non-zero exit code, so a broken input shows up at once and is easy to diagnose.

Right now the resx path calls p.LoadAndParse and drops its boolean result. It goes straight to GetLocalizableFormSectionNames and uses forms[0]. ControlNames does the same with p.GetControlCount: it ignores the result and sizes its arrays from whatever n holds. If n stays 0, every array is empty. Later steps then work on nonsense, and the failure is reported as something else. The two binary-viewer entry points depend on BinaryControlNames the same way, and they open the viewer no matter what it returns.

I'll capture each boolean and print it to the console. For LoadAndParse that line includes code and error, and for GetControlCount it includes n. If LoadAndParse fails, the resx routine returns 2. If GetControlCount fails, ControlNames returns null. I'm not throwing, because a null return keeps each entry point's exit code under its own control. Every caller then needs a null check that returns 2, and that includes both BinaryControlNames callers. I still need to check that BinaryControlNames can actually return null, probably by going through ControlNames. The value 2 is my assumption for the "setup failed" code. It has to stay different from the success and mismatch codes the harness already uses, and I'll confirm it doesn't clash.

One edge case remains. A successful count of zero is still a valid result and should continue as before. A test should feed in a malformed resx and expect exit code 2 with the logged error code. A second test should use a section whose control count fails and expect the same exit code 2. The existing good inputs should still pass unchanged.